The WebDAV ETag helpers depend on a project-local GuidUtility helper to build name-based GUIDs from file paths. We want ETags generated through a maintained UUID library, while a given path keeps mapping to a stable GUID and the string ETag still equals the GUID form.

Right now GetFileETagGuid and GetFileETag both call GuidUtility.Create with GuidUtility.UrlNamespace and the file path. That yields a deterministic name-based GUID, so the same path always gets the same ETag. The need is to drop reliance on that in-house helper and use the UUIDNext package, whose Uuid.NewNameBased with Uuid.Namespace.URL gives the same kind of URL-namespace, name-based identifier. I keep the URL namespace, not some other namespace the library offers, so the result stays path-derived in the same style. Whether the exact GUID values match the old helper still needs a look. If the hashing version or byte ordering differs, existing clients holding cached ETags would see a one-time change.

The string method keeps the same call and just calls ToString, so its comment still holds. The project has to reference the UUIDNext package, and GuidUtility may become unused elsewhere, which I should check. A test should pin that repeated calls for one path return an equal GUID, that different paths differ, and that GetFileETag equals GetFileETagGuid(path).ToString().